The consumption page's code-behind should hold only the item template for energy categories. Today it also builds the page, hooks up chart tooltips and logs the screen view, and it pulls in a long list of namespaces it doesn't otherwise need. The page setup probably belongs with the rest of the page's partial class. The aim is a clean build, with the tooltip and analytics behaviour unchanged.

Right now ConsumptionPage's file declares the public constructor. That constructor calls InitializeComponent, registers with WeakReferenceMessenger for ShowTooltipMessage so it can show a ConsumptionTooltipView popup, and logs "ConsumptionPage" through Analytics.LogScreen. The file also contains CreateEnergyCategoryItemTemplate. HomeProfilePage has the same shape: one file holds both a constructor that sets ScreenName to "Dashboard" and a static template factory, and another partial file holds more of the page. If the constructor also lives in another partial file of the same class, the compiler rejects the duplicate member. Some of these usings may also point at namespaces or types that have moved, which would break the build as well. I still need to check where the surviving constructor for each page lives.

I'll shrink this file to the template factory and the two usings it actually needs, ObveDex.Maui.ViewModels and ObveDex.Maui.Views. I'll do the same to HomeProfilePage. Before deleting anything, I need to confirm that whichever constructor remains still registers the tooltip handler and logs the screen. Otherwise tapping a chart quietly stops showing its popup, and analytics lose this page. A test or a manual check should open the consumption page, trigger a tooltip once, and see exactly one popup. I should also check that the energy category template still renders.